The redesign helper module calls rebar, unit-conversion and tieback routines by bare names: writing rebars to XML, building and parsing rebar strings, looking up rebars from the rebar list, reading delimited text, and redesigning tieback supports. This relies on those names resolving implicitly. That is fragile while shared helpers are being regrouped across the project, and bare names can become ambiguous or fail to resolve. I want every such call in this module to name its owning module, so the code builds reliably. Redesign defaults, saved settings and tieback redesign results must stay exactly as they are.

Today the module relies on unqualified calls. In the XML writer it calls WriteRebarToXML for the slab and wall max/min bars. In the per-unit-system defaults it assigns WL_MinBar, WL_MaxBar, SLB_MinBar and SLB_MaxBar through RebarFrom(Rebars(), "...") using fixed descriptor strings. It does the same in the string serializer and deserializer (RebarToString and RebarFromString), behind the check m >= BinaryResources.GetDouble(205). It reads Toe_FS_Cantilever with GetTextToCharNew, and it calls Tieback.Redesign_TiebackSupportBase, Redesign_TiebackSupportGEO and Redesign_TiebackSupportGEOSingleDS. The modulus-optimisation block also declares Rebar arrays by the bare type name.

The need comes from the wider regrouping going on in the project. Other files are to move to qualified forms such as SlabDesign.SetUpUSrebars, CountryLookup.Project3D, UnitConversions.SetDefaultGlobal and SummaryTableBuilder.DesignSection. From that I infer that the rebar routines and the Rebar type belong to SlabDesign, and that Rebars() belongs to CountryLookup. GetTextToCharNew probably belongs to UnitConversions, and Tieback sits under Calculations. Bare names here will probably stop resolving cleanly, or become ambiguous, as those pieces settle into their owners.

I could add module-level Imports instead. That would keep the lines short, but it would quietly bring back the implicit resolution that causes the trouble, and the sibling files are to use full qualification. So I qualify each call site: SlabDesign.RebarFrom(CountryLookup.Rebars(), ...), SlabDesign.WriteRebarToXML, SlabDesign.RebarToString, SlabDesign.RebarFromString and UnitConversions.GetTextToCharNew. The tieback calls become Calculations.Tieback.Redesign_*, and the declarations become SlabDesign.Rebar, both for the fixed-size rbmx(2) array and for OptRebars(). The arguments stay identical. That includes the ByRef y position in RebarFromString and the trailing True, True flags and AllProjectInfo passed to the GEO redesigns.

The edge cases are all behavioural and must not move. The descriptor strings passed to RebarFrom are lookup keys, so every character has to stay verbatim. That covers the Ø and ² glyphs, the "(Rebar Torkret)" suffixes, and the different masses used in the serializer and deserializer fallbacks (for example 9.63 versus 9.82 kg/m). The branch conditions stay the same: UnitSystemEnum.US_Kip_In, Is > UnitSystemEnum.US_Kip_In, Is > UnitSystemEnum.CH_KN_M, the equality check against CH_KN_M, and the GetDouble(205) and GetDouble(492) version gates. The Try/Catch around the GEO redesign calls, which set Redesigned = False on failure, also stays as is.

I still need to check a few things elsewhere. SlabDesign.Rebar should be the type that WL_MaxBar and the other fields are declared with, otherwise the assignments would need conversions. CountryLookup.Rebars() should return the same list the bare Rebars() did. And any other unqualified calls in this module that I have not converted still need a look, as do the callers in other modules that use this file's helpers.

For tests, I would round-trip redesign settings through the string serializer and deserializer at a version above the GetDouble(205) gate, and confirm the four bars come back unchanged. A version below the gate should produce the Torkret fallback bars for both metric and US units. The defaults routine should yield the same bars for each unit-system case, and a tieback GEO redesign on a sample project should give the same Lfix as before.